Subclasses of AbstractParameterImpl have no way to make sure this base class is initialised before their own static setup runs. Other base classes in the model offer this, and this one should too, so initialisation order across the hierarchy is predictable.

AbstractParameterImpl is an abstract base over TypedObjectImpl and exposes no static member that a subclass's static constructor can call. Subclasses that want to be sure this class's static state is set up first have nothing to reference without also touching a field. The comment about the unset default being null probably means its defaults need to be in place before subclasses read them. Many sibling base classes, such as ShapeImpl, ConversionImpl, DeploymentExecutor and LogicalColumnImpl, are getting the same thing: a public static method with an empty body. Calling a static method on the class is a plain way to trigger its type initialisation from a subclass's static constructor. I prefer it to reading a static field or calling RuntimeHelpers.RunClassConstructor, because it has no side effects and keeps the pattern the same across the hierarchy.

The name fhg is unclear, but it has to match what the subclasses call, so I keep it as is. I put a comment on it that states its purpose. The subclasses' static constructors still need a look to confirm they call it. A test should check that calling it does nothing visible on its own. It should also check that a subclass's statics see the base defaults once the subclass is initialised.